The fight tests cover waves, building, combat, cannons and mining. They do not cover the combined boss that arrives in level 10's third wave. That boss (218101) brings three escort planes (213101). The escorts fly in, circle the boss's centre and merge into its ship, and only then does the ship take part in the fight. Nothing checks that this sequence completes without errors, so it could break unnoticed. I want a test that follows the merge through to the end. I also want it to confirm that a lone enemy plane can still be drawn from the pool alongside the boss.

The file's header comment lists what the fight tests cover, and the combined boss is not among them. I plan to add a test that starts level 10 with Host.Fight(10) and FightField.StartFight. The test runs about ten and a half seconds so the third wave has arrived, then finds the EnemyConBoss in the scene. At that point every entry in ChildrenWeapon should carry id 213101, and EnemyPlaneBoss should still be inactive because nothing has merged yet. I also want one ordinary 213101 plane taken from the pool through FightField.Enemy. Checking its name, "EnemyPlaneWeapon(Clone)001", pins down that the pool clones the plane prefab with its own counter.

For the scene to hold this boss, the scene builder has to register the enemy plane prefab, the "EnemyTransport" body and the combined boss prefab in WeaponPool. That makes SlipTests' private Transport helper redundant, and it should go. The boss probably also needs the map's tk2dCamera and the HUD's StoryDialog wired in, so LayCamera and LayStart should return what they build.

How long the merge takes is uncertain, so I don't assert at a fixed time. The test steps one frame at a time while BossWeapon.IsDead holds, capped at 2000 frames. After that, BossWeapon must be alive, EnemyPlaneBoss active, the Children holder inactive and the boss id 218101. As in the other fight tests, Debug.Errors must end up empty.